The currency rate loading code uses variable and parameter names that misdescribe what they hold. The filtered currency rates are called "datasets" in one place and "currencies" in another, and the group of currencies matched to a rate is called "ratesGroup". Readers can easily mistake rates for currencies, which matters because the access filter reads the currency's access level. The names should match their contents, and behaviour must stay exactly the same.

The method that loads rates for a currency code builds an IQueryable over DataContext.CurrencyRates filtered by CurrencyCode, names it "datasets", and passes it to ApplyJoins. There the parameter is named "currencies", though it is an IQueryable<CurrencyRate>. The group join against DataContext.Currencies on rate.CurrencyCode equals currency.Code collects into "ratesGroup", yet that group holds the matching currencies, and FirstOrDefault on it gives the rate's currency. Next to an access filter that compares the currency's access level with the session's group level, this naming invites misreading. So I rename the local and the parameter to "rates" and the join group to "matchingCurrencies". The same kind of cleanup is happening in other service files.

This is a pure rename inside two method bodies and one private method's signature. The query shape, the deferred execution up to the ToList in ApplyJoins, and the logging stay the same. The parameter is positional and ApplyJoins is private, so callers within this class that pass an argument need no change, though any named-argument use would need a look. Existing tests over rate loading and the access filter should keep passing. No new test is needed beyond checking that the results and the filtering are unchanged.